The gamepad build's depot tests cover the main screen and the activity window, but nothing checks the task window. A controller player has to be able to reach the task button on the main screen's bottom row, open the task list, get focus on a task row, go into a finished task to claim its reward, and then back out to the list. None of that is exercised today, so it could break without anyone noticing. Add an end-to-end pad test for this flow. Tests that enter the depot also need to stop inheriting activity and task state from whichever test ran before them.

The pad tests build a depot scene through a `Pad` helper. `EnterDepot` resets the lobby and enters the depot with a joystick hub. The test then adds scene commands from static helper classes such as `PadDepot` and `PadActivity`. Those helpers hide panels, add components, link fields and register prefabs so the UI exists headlessly. There is an activity window test that presses A and B and checks `Pad.Top`, but there is no matching helper or test for the task window.

I want a `PadTasks` helper shaped like the others. The task button sits under the main screen's left-bottom anchor, as `TaskObject`, so it gets `TankUnity.OnOpenNewPanel` with `m_Panel` set to `TaskUIPanel_25`. The `TaskUIPanel` is hidden at first. Its `CenterAnchor` carries `OnTaskUIRefresh`, which needs `m_TaskBaseObject` linked to the `TaskItem` container and `s_AcitivityAwardDetail` linked to the `Detail` child, which has `ActivityAwardDetail`. The panel also needs its close button handler and the pad panel `JoyStick.Function.TaskPanel`. The row and award prefabs have to be registered, including the `OnClickTaskGetAward` on `Title/GetAwardButton`, or claiming can't be driven. I'll keep the task payload as a JSON constant with one type and two tasks. Task 101 has drawstatus 5 and task 102 has drawstatus 0. The test expects 首战告捷, task 102, in the first row `TaskItem10000`. So the list probably sorts claimable tasks first, and I assume drawstatus 0 means claimable. I'll confirm that against `OnTaskUIRefresh`'s sorting rather than guess.

One risk is shared static state. `TankNetDataHolder` keeps `sActiveType`, `sTaskType`, the two cornertip counts, `sActivityOpen` and `sWaitToOpenActivity` across tests. The activity test, or a task init, can leave these set, and then the next depot entry might open the activity automatically or show stale badges. That would make results depend on test order. Resetting those fields in `EnterDepot`, next to `Lobby.Reset()`, fixes this for every pad test in one place. Putting the reset inside each test would be easy to forget.

For the test itself, Down four times and then Right reaches the second button on the bottom row. A opens the panel, and `Pad.Top` must be a `TaskPanel`. The tasks arrive through a simulated server message, `TSM_Task_INIT` on the depot channel. Rows are built asynchronously, so I wait until the first row is focused instead of counting frames. Then I check the first row's title.

Pressing A inside a row should move focus to its claim button, and a second A should send `TCM_TASK_DRAW {"id":102}` to the depot server. I wait for that via `Received`, because the send may lag a frame. Last, B should leave the row and give the list back its navigation. Down should then focus `TaskItem10001`, which proves the list is live again and not stuck inside the row.

Edge cases to keep in mind: row names follow an index scheme starting at 10000. This relies on that naming and on the sort order, and the assertions would fail loudly if either changes. Pressing B from inside a row must not close the whole panel. The final Down assertion pins down exactly that behaviour.